The example game setup lets players buy the buyable vehicles (Roadster, Coupe, Racer) in any order. It should be configured so vehicles must be bought in sequence. The sample then demonstrates progression-gated purchasing, which is how a racing game would normally unlock cars.

The example builds a game-manager configuration through Fields.New-style name/value pairs. It sets playable and opponent vehicles, countdown settings, a buyable vehicle list of three entries with rising prices (0, 20000, 60000), items and collectible prefabs. Nothing in it says whether buying is ordered, so the example presumably falls back to whatever default the game manager uses for m_mustBuyVehiclesInOrder. That default probably allows out-of-order buying. The buyable list is already indexed 1, 2, 3 in price order, which suits sequential unlocking.

Rather than reordering or pricing the vehicles to fake progression, I'll set the ordering field explicitly to true beside m_buyableVehicles, where a reader will look for it. The field name must match the actual serialized member on the game manager type exactly. Otherwise the reflective setter will probably fail at runtime, so I still need to confirm that name. A test should check that, with this config, buying Racer before Coupe is refused, and buying Coupe after Roadster is allowed.